Many source files in the frontend carry using directives for namespaces they no longer reference. In this shop-related file that includes audio, NUI elements, challenge, ads, shop item info and callback namespaces. These dead imports clutter the files, trigger IDE warnings and hide real dependencies between modules. They should be cleaned out wherever they are unused, without changing any behaviour.

The file imports MagmaEngine.Audio, Magma.NUI.Elements, SimulationShared.Challenge, Frontend.Data.Ads, Frontend.UI.Windows.ShopItemInfos and FrontendShared.Callbacks. As far as I can tell, nothing in the body resolves a type or extension method through them. Removing a using changes nothing at runtime as long as nothing depends on it. The catch is that an extension method or an ambiguous simple name might be bound through one of them. So I need to confirm that each type the file uses still resolves through one of the remaining namespaces: MagmaEngine, Magma.NUI, Magma.NUI.Events, Magma.NUI.Proxy, SimulationShared.Shop, Frontend.Data, Frontend.DataExtensions and the others.

I'm doing the same sweep across the other touched files rather than one file at a time. There, aliases such as Core = MagmaEngine.Core.Core also go once unused. I keep aliases still in use, like SmoothOperations and Localization. The check is simply that the solution compiles with no new errors. I also want to confirm no conditional-compilation blocks in this file quietly rely on a removed namespace, since a build that doesn't define those symbols would not catch it.